The control that combines a value box with a unit drop-down is too limited for the new dialogs that enter material quantities and similar values. Assigning an empty value-with-unit (null) fails instead of clearing the field. A form cannot learn when the user edits the value or picks another unit. It also cannot limit the offered units to one kind (such as quantities), show an error message beside the field, cap how long the typed value may be, or read the current entry without validating it. The control should support all of this so that dialogs can use it directly.

Today the control builds the value text box `tbWert` and the unit combo `cobEinheit`, adds both and sets the size to 161×21. Nothing is passed on when either one changes. The `WertEinheit` setter reads `value.AktEinheit` straight away, so assigning null throws before anything can be cleared. Units only come in through the existing `EinheitenListe`, so every caller has to build a list by hand. The new material dialog needs quantity units for both its variable and its fixed amount, so I want a way to ask for a kind of unit instead.

I'll raise one `ContentChanged` event from both `tbWert.TextChanged` and `cobEinheit.SelectedIndexChanged`. A form then has a single hook and does not reach into the inner controls. The `EinheitKategorie` property stores the kind, and when the kind is not null it sets `EinheitenListe` from `Einheiten.GetEinheiten`. That method is a new query on the einheit table filtered by `eKategorie`. Setting null only clears the stored kind and leaves the current list alone. A null `WertEinheit` deselects the unit, sets `Wert` to 0 and returns. `SetErrorprovider` sends null through as an empty string, which clears the message. `MaxLength` passes through to `tbWert`. `ValueWithoutValidating` reads `tbWert.Value` directly instead of going through `Wert`, which probably validates. `EinheitWithoutValidating` just returns `Einheit`; I still need to check whether that getter validates anything itself.

Tests should check three things. Assigning null to `WertEinheit` must not throw and must leave no unit selected and the value at 0. Setting a kind must offer only the units of that kind. Typing a value and changing the unit must each raise `ContentChanged`.